The round-refill timer code in titlescript uses the opaque local names `rem2` and `i2`. They sit beside `rem`, the time left until the window ends, which makes the elapsed-time check and the rounds-granted calculation hard to read. A maintainer easily mixes up `rem` and `rem2` or misreads what `i2` counts. The variables should get descriptive names so the countdown and refill logic reads clearly. Behaviour, including the player-facing "You have recieved N rounds!" message, must stay exactly the same.

The method works from `conf.lastDt` and `tmin`. `rem` is the time from now until `lastDt + tmin`, and `rem2` is the time since `lastDt`. If `rem2.TotalMinutes < tmin`, the ball count is zero and `isTimer` is set, it shows a countdown built from `rem`. Otherwise, if `rem2.TotalMinutes > tmin`, it hides the timer panel and computes `i2` as whole elapsed minutes divided by 5. It caps `i2` so that `i2` plus `helperscript.BallCount()` does not exceed `total`, applies it with `BallCountChange`, and resets `lastDT`. It then reports the figure through `SetText`. The trouble is naming only: `rem2` reads like a second "remaining" value when it is really elapsed time, and `i2` says nothing about being a count of earned rounds.

I'll rename `rem2` to `elapsed` and `i2` to `earnedRounds`, and keep `rem` because it really is the remaining time. A rename is the right scope here. Folding `elapsed` into `rem` arithmetically, or pulling the refill into a helper, would change more than the problem calls for and could shift the exact boundary behaviour. That includes the case at exactly `tmin`, where neither branch fires. Both names are local to this method, so no other file needs touching. Every use has to be renamed consistently, including the string concatenation in the message and the capped reassignment.

Since nothing semantic changes, a test should pin down the current behaviour. With zero balls before `tmin`, the countdown string appears. After more than `tmin` minutes, the rounds granted equal elapsed minutes divided by 5, capped so the total does not exceed `total`. The message text stays identical, misspelling included.